The shooting star spawner quietly does nothing when its prefab is left unassigned or the pool is missing. A shooting star or splash simply never appears, and the reason is hard to find. A misconfigured spawner should fail loudly and right away. The splash spawner should behave the same way.

Right now `Start` in ShootingStarSpawner only sets `m_poolName` and calls `CreatePool` when `m_prefab` is non-null. The spawn loop then falls back to a null GameObject when `m_pool` is null. Either way, the case lands on the "No more shooting stars in pool!" warning, or on nothing at all. That blames pool exhaustion for what is really a setup error. SplashSpawner has the same guards in `Start` and `Spawn`. I plan to drop these defensive checks so a missing prefab or a missing GameObjectPool component throws at `Start`/spawn time and points at the real cause.

I considered logging an error instead of throwing. That would still leave the spawner half-working, and it adds noise. The `if (!go)` check stays, because a null return from `GetGameObject` can still mean the pool is exhausted. While I'm in these files, I'm also wrapping the one-line `if` bodies in braces. A test should check that a correctly configured spawner still spawns and returns objects. Other spawners in the project probably use the same guard pattern and are worth a look.